The export tests for the 一分三率 report drive Mono's Save dialog with their own private helper. It types the file name and clicks Save, and it is a near copy of the one in the other export test class. Under Mono that dialog sometimes stops on its own question, for example about a missing last folder or overwriting the file. It can also fail on the next choice because its recently-used list is left unreadable, and then the Button4 export tests hang or throw. I want these tests to answer the file dialog the same reliable way the other test class does, with one shared behaviour instead of two copies.

Right now QsscrfrTests has its own Saving helper. It starts a 50 ms Timer that looks for a visible "DialogForm" among the open forms. It then reaches by reflection through the form's owner field into FileDialog's fileNameComboBox and openSaveButton, sets the name and clicks Save. The body runs inside Dialogs.Answering with DialogResult.Cancel, which answers the "成功导出！是否用EXCEL打开" box. ExcelQsscrfrTests had an almost identical Choosing helper. Neither one handles a message box that the file dialog raises itself. Such a box is a MessageBoxForm, so Answering's ticker would record it in Shown and close it with a queued answer. That pollutes Shown, and it uses up the Cancel answer that was meant for the export prompt.

The fix in the other files moves this into the Dialogs module as Dialogs.Choosing(file, body, answers). It deletes ~/.mono/mwf_config first, because Mono's dialog reopens the last folder kept there and hangs on its own question when that folder is gone. One ticker then handles both cases. When a MessageBoxForm and a DialogForm are visible together, it clicks the box's first button and does not record the text. When only a message box is visible, it records it and answers as before. When only the file dialog is visible and a file has been chosen, it deletes ~/.recently-used, which Mono rewrites in place without truncating, and then fills in the name. Keeping a second timer here would race the shared one. So I drop Saving entirely and call the shared helper instead.

The call sites turn into Dialogs.Choosing(xls, Sub() form.Button4.PerformClick(), DialogResult.Cancel), and the same for xlsx. Passing Cancel keeps the existing meaning: don't open Excel after the export. The File.Delete of xls and xlsx before the exports can stay. The overwrite question is covered anyway now, but deleting keeps each run's result about a fresh file. After this change the BindingFlags import in this file may only be used by other code, so that still needs a look.

The assertions themselves stay as they are. Dialogs.Shown must still hold exactly the one export message, which confirms that the dialog's own questions are not recorded. The sheet names read back from each workbook must also still match for both the ticked-subject and all-subject cases.